ReplyEnvelopeController is written as several separate files that each declare the same class without `partial`. The C# compiler treats these as duplicate definitions, so the project does not build. The goal is for all the pieces to compile together as a single controller class, with the unused usings that build up in these files removed.

Right now each customization file declares `public class ReplyEnvelopeController` deriving from `ReplyEnvelopeControllerGenerated`. Only the generated base is `abstract partial`. With several non-partial declarations of the same name in one namespace, the compiler reports a duplicate type. The fix is to mark every declaration `partial` so they merge into one class. I'd rather do that than fold everything into a single file, because the overrides such as `InitializeSignQuestionnaireElement` and `InitializeSummaryEnvelopeDetailsElement` fall into natural groups.

Merging has consequences. Duplicate member names across the files would now clash, so I need to check the other pieces too. The private `IsLastRowVisible` property is going, and I still need to confirm nothing else reads it. In this file the ViewBoxes using is unused and can go. The generated base now names the model type by its full name, probably to avoid an ambiguous `ReplyEnvelopeModel`. For testing, a clean build is the main proof, along with a check that each override still runs.